In the app's embedded browser window, links meant to open in a new window (target="_blank") don't open anywhere: clicking one only checks the internet connection. Users should get the link opened for them. The page's own right-click menu should also stop appearing, since it offers browser actions that don't fit the app.

Today the click handler takes anchor elements and reads the target attribute. When it is "_blank", it reads href and passes the non-empty URL to ConnectionChecker.Instance.IsInternetConnectionEstablished. That call only reports whether the connection works. The default navigation is then cancelled, so the link goes nowhere. The fix is to send the URL to OpenLinkAddress on the same singleton instead, so the link is opened outside this window while the cancel stays in place. getAttribute hands back an object rather than a string, so I convert with ToString() before ToLowerInvariant. A missing attribute probably comes back as null, and ToString would throw on it, so that case still needs a look.

For the context menu, I add a small helper that subscribes to oncontextmenu on the document's event interface and always returns false, which suppresses the page's menu. Another window gets the same kind of handler, though its method name there is unclear. The new helper still has to be called wherever the document is hooked up, next to AttachClickHandler. Tests should check that a _blank click reaches OpenLinkAddress with the lowercased URL and that right-clicks produce no menu.